The group list screen can break when the server's reply reports a higher totalElements than the number of elements it actually returns. The UI should show one row per returned group, never more, so that a mismatched reply no longer breaks the list.

ShowList currently calls listGroup.CreateList with reply.totalElements. Inside the totalElements > 0 branch it then fills rows by indexing reply.elements by row position. The doc comment states the assumption outright: elements must hold at least totalElements entries. When the server reports a total count but sends back fewer entries (a paged reply, probably), the loop indexes past the end of elements and fails. The fix is to cap the row count at what actually arrived. I use Math.Min of totalElements and elements.Count() when totalElements is positive, and otherwise pass totalElements through unchanged so the existing empty-list handling in CreateList still behaves as before. That requires System.Linq for Count(), which I take since I'm unsure of the concrete collection type of elements. I also need to update the doc comment to match.

I keep the fix at CreateList and leave the loop alone. I expect the loop iterates over the created rows, so limiting the rows should limit the indexing too, but I still need to check how it's bounded. A null elements array would still throw, and that is worth checking. Tests should cover three cases: totalElements greater than elements, which should yield elements-count rows with no exception; equal counts, which should be unchanged; and zero, which should keep the current empty-list path.